The doc comments on Program and ConsoleHost call the console entry point "the start", a term that says nothing about what the class is. They should describe it plainly as the console program, so readers see at once what Program and ConsoleHost are for.

The summary on Program says "The start: with no arguments it lists the plug-ins; with a plug-in and a folder it runs that plug-in's download…". The one on ConsoleHost calls it "the start's host". "Start" is a vague label. The class is named Program, it is a console entry point, and ConsoleHost writes a line per host call. So I am rewording both summaries to say "the console program". Other than dropping "to the console" and "console" before "line", nothing else about the behaviour descriptions changes: no-args lists plug-ins, and plug-in plus folder runs the download and reports each step. Behaviour itself is untouched because only comments change.

The same vocabulary leaks into the tests. StartListsBothPluginsAndInitNeedsAHost should become ProgramListsBothPluginsAndInitNeedsAHost so the test name matches the class it exercises. Its body and what it asserts stay as they are. I should probably search the project for other "start" wording that refers to this entry point.